After the signals column configuration dialog closes with Save, the caller cannot tell whether any column's visibility actually changed. It should be able to, the way it can for the other settings dialogs, so a save that changes nothing is not treated as a modification.

Today Save empties the caller's CommonCols, InternalCols and ExternalCols lists and rebuilds them with columns that carry only Visible, matched to the originals by position. Nothing records whether the checkboxes in flp_common, flp_internal or flp_external differed from the old visibility. Once the lists are cleared, that comparison is gone, so it has to happen before the Clear calls. I add a read-only FormModified property. A small static helper walks each panel's controls against the column list by index and returns true on the first checkbox whose Checked differs from Visible. It casts each control to JalvirixCheckBox and stops at the shorter of the two counts, so a length mismatch cannot throw.

I OR the new result into any earlier value, so a second Save in the same session that changes nothing does not clear a change made by the first. Callers of this dialog probably need updating to read FormModified, and that still needs a look. Tests should pin down three cases: an untouched Save leaves FormModified false, toggling one checkbox in any of the three panels sets it true, and the flag stays true after a later no-change Save.